The portable-pump selection code in the uploader uses short, opaque local names: lst for the list of candidate pumps, vp for the pump a sensor is already linked to, and sp for the item picked in the combo box. Anyone reading or changing this logic has to work out what each variable holds before they can follow it. I want these locals renamed so the names describe their contents. This is a readability cleanup only. The combo contents, the placeholder entry, how a stale link is cleared and what the selection handler writes back to the sensor must all stay exactly as they are.

Today the setup code builds lst from the analog sensors in source, sorted with orderby c. It puts a placeholder profile with the Name "Not a portable pump" at index zero and binds that list to portablePumpCombobox. If Sensor.PortablePumpAnalogUid is set, it looks up the matching profile as vp. When vp is null it clears the Uid. Otherwise it sets SelectedIndex to the position of vp in the list. Separately, portablePumpCombobox_SelectedValueChanged casts SelectedItem to sp and writes either an empty string or sp.Uid back to the sensor. None of this is wrong. The problem is that lst, vp and sp say nothing about their role, so a reader has to trace them back every time.

I'll call them pumps, linkedPump and selectedPump. Those names match the comments already in the code and the combo's purpose. I'm only renaming, and all three are locals confined to their own methods. Nothing outside those methods refers to them, so no other file or member needs to change. Everything else stays as it is: the query, the placeholder string, the order of DataSource and DisplayMember, and the subscription that happens only after the initial selection. The comments say the placeholder name must match in two places, so I'll leave both literals untouched.

The handler dereferences the cast result without checking for null. That behaviour stays the same; renaming neither fixes nor worsens it. A test should pin down the behaviour the rename must not change. A stored Uid that isn't among the analog sensors is cleared and the placeholder stays selected. A stored Uid that does match selects the right index, offset by one for the placeholder. Picking the placeholder writes an empty Uid, and picking a real pump writes that pump's Uid. Since this is a rename, a clean compile plus those checks should be enough.